Two display problems show up in the viewer. After Stop, the Melririx display setting can end up different from what the "display Melririx" checkbox shows, so the graph and the box disagree. On the seneb graph, when the X samples run past the chosen time span, the trace spills into the strip right of the plot. Stop should respect the checkbox, and nothing should be drawn beyond the span.

The Stop handler, button_stop_Click, probably reassigns m_checkDspMelririx on its own and does not read checkBox_DispMelririx. A user who unticks the box before stopping then gets a flag that contradicts it. The fix is to have stop leave the flag matching the box, not to re-sync the box from the flag, because the box is what the user sees and changed. I'm extending the existing run/stop test: untick the box, click stop, and assert that m_flgRunning is false and m_checkDspMelririx is false.

For the seneb graph, MyGraphControlSene.SetData is given a span, and points whose time runs beyond it are probably still mapped past the plot's right edge. Nothing clips or masks that area, so the X line (blue) draws into the right margin. Trimming points would lose the segment that crosses the edge, so I'd rather mask or clip the strip after drawing. The test builds a 600×200 control with every line on and a span of 1000. It adds two samples, 2 s apart, with the second X well off zero, renders with DrawToBitmap and checks that column 590 has no blue pixel in any row. The edge case to keep in mind is a thicker pen, since the other graph now draws with m_iThickness.